The orthogonal edge router is hard to read and maintain because central types and members have names that say nothing: the per-cell piece of an edge route, the group of segments that share a channel, and accessors such as the one that gives a group's range or a segment's cell. Anyone tracing how a cell builds its segments, or how enter and exit channels are set, has to work out each name's meaning by hand. I want these given descriptive names across the router, with routing behaviour exactly as it is today.

This cell-info class caches an array of per-cell segments of type tW1R and holds enter and exit channels of type aWFJ, plus a lazily built channelPair of type MWf2. SetEnterChannel and SetExitChannel store the channel and rebuild the matching OrthogonalInterval from the channel's range, read through dWFU(). They keep the old Location and Vertical and set channelPair to null so GetChannelPair builds it again. CreateSegments builds the segments from the enter and exit intervals. For an End cell it sets ExitSegmentIndex to the entry index and returns an empty array. When both intervals have the same orientation, UTurn and StraightBending get three segments (enter, sideways over the bridge, exit), and any other type gets one. An L-shape gets two segments that meet at the bend.

The logic is sound. The problem is that tW1R, aWFJ and dWFU tell a reader nothing. The same is true in nearby code: VW1e() on a segment returns its PartitionCell, KWFK() returns a group's member list, uWYB() and UWYC() read and write a restricted flag on a CellEntrance, and gWPL(), UWOl() and LWjw() do sub-request lookup, setting routing data, and undoing a transformation. I plan to rename them by what they do: EdgeCellSegment, SegmentBundle, GetInterval, GetCell, GetMembers, IsRestricted and SetRestricted, GetSubRequests, SetRoutingData and UndoTransformation.

I prefer a real rename over a using alias or thin wrapper methods. An alias would leave two names for one type in the codebase, and wrappers would keep the unclear names alive next to the new ones. Each type and member should have one name, used everywhere. So every reference changes at the same time: field types, method signatures, array allocations and constructor calls in CreateSegments, the PathSearchResult constructor that takes a list of segments, and the grouping code that builds bundles from shared points or near-equal points. Some nearby identifiers keep their unclear names for now, such as MWf2, mNiM, RWSY and the oWPy handler. I leave those for later so this change stays contained. MWf2 also needs its own work: it should hold the two channels and compare by them, so that lanes sharing channels count once.

Behaviour must not change. Segment indices still go up by one per segment built, so the exit segment index that later cells rely on stays the same. The zero-size check in PathSearchResult still applies only while no cell has been seen. SetEnterChannel and SetExitChannel still replace only the range. One thing still needs a look: whether any of these members is reached through reflection, string lookup or serialized data. A plain rename would break such access silently. That is probably not the case for internal router types, but I want to confirm it.

The compiler will catch every direct reference I miss. I will also search for any remaining old names in comments and in partial class parts across the router.

Tests should fix in place the behaviour the rename must keep. An End cell yields an empty segment array with ExitSegmentIndex equal to the entry index. UTurn and StraightBending yield three segments, other same-orientation types one, and L-shapes two, with consecutive indices. Setting an enter or exit channel keeps location and orientation, takes the channel's interval as the new range, and makes GetChannelPair build a fresh pair. An end-to-end routing run on a small fixed graph should give the same edge paths as before.